Files placed directly in a library root get the name of the folder above the root as their artist. That folder is outside the library, so the guess is wrong and pollutes artist lists. Files in the root itself should be treated like files one level below it: no folder name taken as artist.

The folder-based tag guessing takes the parent folder as album and the grandparent as artist. It uses atRoot to keep the root's own name from becoming an artist. Today atRoot only compares the trimmed grandparent with the trimmed root, so it covers a file one level below the root. For a file sitting directly in the root, the parent is the root and the grandparent is whatever folder holds the library. The check is false, so that outside folder's name probably flows into the artist guess. The fix is to make atRoot also true when the trimmed parent equals the root. The comparison stays case-insensitive and separator-trimmed, like the existing one.

I keep the grand != null guard. That makes the parent non-null, so the null-forgiving operator on parent is justified. A root that is a drive root has no grandparent, so atRoot stays false there. The album rule is separate and does not depend on atRoot, so it is unchanged. Tests should pin three cases: a file in the root gets no folder artist, a file one level down gets none, and a file two levels down still takes the grandparent as artist.